The aircraft script fails to compile because it sets the main shadow projector's size through a misspelled property, `orthoGraphicSize`. This blocks the project from building and stops the shadow from resizing as the aircraft tilts. It should compile, and the main shadow should scale with tilt again.

In the shadow update block of `AircraftControl`, I compute `zAngleFactor` from the angle between the shadow transform's forward and the aircraft's forward. I feed it into `mainShadowProjector.aspectRatio` and then into an orthographic size of `7f + 3 * zAngleFactor`. That last assignment targets `orthoGraphicSize`, but Unity's `Projector` exposes `orthographicSize`, with a lowercase "g" after "ortho". C# is case-sensitive, so this is a compile error, and the whole assembly fails with it. The fix is to use the real property name and keep the formula as it is. I won't add a wrapper or cache anything.

Other names nearby look odd too, such as `rightNacelaProjector` next to `leftNacellaProjector`. Those are probably field names declared elsewhere, so I'll leave them alone unless the compiler complains. Only this file is changing, so I don't need to check other files for similar API misspellings. To verify, the project should compile, and in play mode the shadow's orthographic size should move between 7 and 10 as `zAngleFactor` goes from 0 to 1.